The room-to-room flight gets slower every time it is used. Each flight's duration grows on top of the previous one, so a player who flies repeatedly ends up with ever-longer flights. Flying to the same target should always take the same time, and a distance equal to the maximum should double the base duration. Entering a puzzle should also start the flight from its beginning, not partway in. The look target handed to SendFlying should be kept on the player, and the class summary should not claim that it persists across scene loads.

In SendFlying, flyTime is multiplied by one plus the distance over flyDistanceMinMax.y, and never reset. Each flight compounds the previous scaling, so two trips along the same route end up with different durations. On the puzzle path, entering from the normal state seeds _stateTimer with fpControllerMouseSensitivity instead of zero. A sensitivity value has nothing to do with flight progress, so the flight starts at some arbitrary point. SendFlying also takes a lookTarget argument but only uses it to compute endPos and never stores it, so the lookTarget field keeps a stale value. I still need to check what reads that field.

I could reset flyTime after landing, but that misses flights that are interrupted or exited through ExitPuzzle. Instead I'll capture the configured flyTime once during initialisation, next to where coll and _state are set up. Every flight then computes its duration from that captured value, which keeps flyTime public and readable but no longer cumulative. The puzzle entry timer simply starts at zero, the same as the flying state set in SendFlying. I'll also store lookTarget on the instance at the top of SendFlying. The summary line about persisting across scene loads should go. I'd rather not assert anything the class may not actually guarantee, and it's worth confirming how the singleton behaves.

For the test, I'll record player.flyTime after the first SendFlying to a target. Then I'll exit the puzzle, re-enter, send the player to the same target, and assert the duration is equal. That pins down that durations don't accumulate across flights. It also exercises the EnterPuzzle and ExitPuzzle round trip so the state returns to normal before the second flight.